The localized-text lookup and the platform service are reached through members with opaque, meaningless names. That makes call sites in the UI code hard to read and maintain. Callers should reach them through readable names: a plain text-lookup method and a clearly named platform accessor.

Right now UI strings are fetched through WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(key, 0, false), or with 1 in place of 0. Platform-specific hooks go through __x__x_xx__x_x_xx___x_x.___x_____xx_x____xx, for example the call made with `this` in the widget constructor, next to the ButtonReleased and ButtonPressed wiring. Nobody reading these calls can tell that one returns translated text and the other is the platform service. I'm renaming the text method to GetText and the member to Platform. The rename has to cover every caller across the project in one pass: this overlay label drawn at size 9, the player view, AboutWindow, the confirmation dialog, and the splash window initialization.

The arguments stay exactly as they are, so behaviour should not change. The string keys, including the scrambled ones passed through Decode or Unscramble, go through untouched, and the trailing 0/1 and false flags are unchanged. Only the member names differ. I considered adding wrappers or aliases and keeping the old names. That would leave two spellings alive, so a straight rename is cleaner. The remaining opaque methods on Platform can keep their names for now. A build is the main check: any missed caller will fail to compile. A quick UI pass should show that the labels and the close-button countdown text still render the same.